The graphing code carries the RENVEVIA prefix throughout: the partial module RENVEVIAGraphFunctions, RENVEVIASeries, and the instruction, parameter-info and graph-data types. The rest of the product uses the AFT naming, so these names are confusing and inconsistent. Anyone reading or extending the graph builders has to keep translating between the two. The graph code should use the AFT names everywhere. Every file that declares part of the module or refers to its types should compile against the renamed identifiers. Graph output, including the slurry pump-vs-system curves, must not change.

The slurry pump-vs-system builder, BuildPvSSeries_Slurry_AllCurves, lives in the partial module RENVEVIAGraphFunctions. It takes a RENVEVIAGraphInstruction_PumpvSystem and returns a List(Of RENVEVIASeries). As it goes, it adds a "Pump Curve" series and then "System Curve" or "Water System Curve" series. Which name a system curve gets depends on whether curveIndex is 0. Each series is built from the Q and P output lists with graph type PumpVsSystemCurve on axis 1. None of that logic needs to change. The only problem is the naming.

The module is partial, so every file that declares a piece of it has to use the same new name. Otherwise the pieces become two separate modules, and calls between them stop resolving. In this file that means renaming the module declaration to AFTGraphFunctions and the instruction parameter type to AFTGraphInstruction_PumpvSystem. It also means changing AFTSeries everywhere the file declares, constructs or adds a series, and updating the comment that names the series type. The transient junction and XTS builders in another part of the module need the same treatment, as do their AFTGraphInstruction_Standard and AFTGraphParameterInfo parameters.

Consumers need updates too. GraphData_Form imports the module and calls the entry point, which becomes AFTGraphFunctions.BuildAFTGraphDataFromInstruction. Its return type becomes List(Of AFTGraphData), and the local that holds the pump-vs-system instruction becomes AFTGraphInstruction_PumpvSystem. Another part of the form imports the nested class AFTGraphInstruction_Standard, so that TimeRangeInfo still resolves. The form's own private BuildRENVEVIAGraphData method can keep its name for now, since it is local to the form. I'll leave it and keep the scope to the module and its types. Past these, I still need to search the whole project for other references to the old names. That includes the data-declaration files and any reports or dialogs.

I'm doing a straight rename rather than leaving type aliases or an old-name wrapper module. An alias would keep both vocabularies alive, which defeats the point. Because this is VB, a missed reference fails at compile time, not at run time. The exception is anything that reaches these types through reflection or by serialized type name. I should check whether any graph settings are saved with full type names. If they are, renaming the types could break loading of existing files.

The things that must not change are the localized strings passed to GetLangString: "Pump Curve", "System Curve" and "Water System Curve". They are lookup keys, not type names, and must stay exactly as they are. The same goes for the order in which series are added. GraphData_Form reverses the built list, so smaller series end up on top. Changing the order would change what is drawn over what. The doc comment notes that after a cancel or a caught exception the result may hold fewer series than requested. That behaviour carries over unchanged.

The main test is that the solution compiles cleanly with no remaining RENVEVIA type references in the graph module. Beyond that, a test should build a slurry pump-vs-system graph and a transient pipe graph from the same model. It should check that the series count, the names and the Q/P values match what they were before the rename. In particular, the system and water system curves should appear in the same positions, and the pump curve should come first.